After the updater installs a downloaded LandaRo release for Chrome, it looks the installation up again in the target folder and forces the result to be non-null. If that second lookup fails, callers get a null. The update should instead report the release it already checked.

Right now the updater extracts the release archive into a random temporary folder and calls FolderChrome.MozliwaInstalacja on it. It throws InvalidDataException if that returns null, but otherwise discards the result. After clearing the target folder and extracting again, it calls MozliwaInstalacja on the final folder and hides a possible null behind the null-forgiving operator. So a valid release can still come back as null if the second scan of the live folder fails or differs, and that null probably surfaces later somewhere far from the cause.

I will keep the result of the first check in a variable declared before the try, so it is still in scope after cleanup. Then I return a new Instalacja built from the target folder and that result's Wersja, rather than scanning again. Because of the throw on null, the value should be non-null after the try, but I still need to check that the compiler's flow analysis over the surrounding try block agrees. A test should pin down that the returned installation points at the target folder and carries the downloaded version.